In the SERPSpy main form, the toolbar buttons for Generate Report, Advanced Project Settings, Edit Master Project (the default settings every new project starts from) and Scheduled Tasks do nothing. Users need them to open the matching windows and act on the current project. Changes made there should carry into the project, and master edits should persist for later new projects.

The main form inherits these button handlers as overridable members of its base and, for these four buttons, does not override them, so clicking them does nothing useful. The dialogs exist already: ReportWizard and ReportProgress, AdvancedProjectSettings, and ScheduledTasks. The job is to wire each one in. Before any dialog sees Project, I call ReadUIValues so edits still sitting in the form's controls are included. Export runs the wizard and starts ReportProgress with the project and version only if the wizard returns OK. Advanced settings calls UpdateUI after OK so the form shows the new values. The scheduler gets the project and version.

Editing the master project is the odd one. I take the master from GetNewProject, which probably loads MasterProjectFile or builds a fresh project if it is missing. I show the same settings dialog for it, and on OK I write it to MasterProjectFile. Globals.COMMON_APP_DIR may not exist yet on a fresh install, so I create it first. Cancel must write nothing. Tests should check that dialog values reach the saved project file and mark it modified. They should check that master edits appear in the next new project, that the wizard's choices drive the report, and that a new scheduled task is stored.